The sequence test exercises Reset Sequence by selecting the tool and calling the command directly with Canvas.Run("ResetSequence"). That skips the path a user actually takes: right-clicking the tool where the Tool Chest tab draws it and choosing Reset Sequence from the context menu. If that menu, the hit-testing, or the menu item's wiring broke, the test would still pass. The test should open the Tool Chest tab, right-click the tool at its drawn position, and answer the menu with Reset Sequence. It should then confirm that the numbering restarts, so the real user path is covered.

Right now the sequence test places two text markups with the tool. It then resets numbering by calling Chest.SelectItem(tool) followed by Canvas.Run("ResetSequence"). That calls the command straight through the canvas, so the context menu, the right-click handling in ToolSetView, and the menu item's title never run. The first test in this class already covers a click on a tool where the tab draws it. It builds a MouseDown event at a point computed from the tool's index in ToolSetOwner.Items, the view's width, ItemHeight and HeaderHeight. That point is 5 points into the tool's cell, converted to window coordinates. The reset test should do the same thing for a right-click.

That position math sits inline in the first test, so I want to pull it into a small static helper. The helper looks up the Tool Chest tab in DockTabs and gets the ToolSetView for the tool's set. It works out the cell from the index and the number of items per row, which is the view width divided by ItemHeight, as integers. It returns the view together with the point already converted with ConvertPointToView(…, null). Both tests need the view for its Window and WindowNumber, and both need the window-space point. Returning a tuple keeps each call site to one line. The first test then passes the returned point straight to MouseDown instead of converting it itself.

For the reset, I'm choosing SendEvent on NSApplication.SharedApplication over calling view.RightMouseDown or view.MouseDown directly. A right-click normally brings up the context menu through the app's event dispatch, roughly via menuForEvent. Calling MouseDown directly would skip that, and it would also skip the path that decides which tool was hit. The menu then blocks waiting for a choice, so the test queues an answer first with NSApplication.QueueAnswers(Resources.StrResetSequence). Matching on the localized resource string, not a literal, keeps the test tied to the title the menu really shows. I'll need to check that the test harness's QueueAnswers also answers context menus and not only alerts. If it doesn't, the other half of the work is extending it, which lives outside this file.

The tab must actually be shown and have a window, otherwise the view has no Window and the conversion is meaningless. So the test first asserts Launched.Menu("View > Tabs > Tool Chest"), as the first test presumably does earlier. Toggling the tab through the menu could hide it if it were already showing. This test opens a fresh document, though, so I'm assuming the tab starts hidden, and the assert catches it if not. I'm also relying on the tool being in My Tools and already laid out when the right-click arrives. The helper reads the frame at call time, which happens inside OnMain after the earlier clicks.

One edge case is the per-row count. If the view width were smaller than ItemHeight, perRow would be zero and the modulo would throw. For a shown tab this shouldn't happen, but an exception here would point at layout and not at the sequence logic. The test still calls Chest.SelectItem(tool) after the reset before the third click. So it doesn't depend on whether the right-click selects the tool.

What the test pins down stays the same. The contents of the three placed markups, skipping the first annotation, should show the numbering restarting at the third one. Now that outcome can only happen if the right-click lands on the tool and the menu offers Reset Sequence under its resource title. If the queued answer never matches a menu item, the numbering continues and the assertion fails. That failure is the regression signal this change is after.